Two pack-beast tests fail or pass only by luck. One opens a beast's bags from the juki bar, the other mounts a saddled lox. A summoned beast appears at a random spot near its owner, and the bar's bags and saddle actions only work when the player stands close enough. Both tests should set up that closeness and pass reliably.

Right now `Summon` hands back a `PackBeast` that has come up to some random point near `Me`, and the tests go straight to `ClickBar("Bags")` or `ClickBar("Mount")`. The assertion message in the bags test already prints `beast.DistanceTo(Me.transform.position)` and the collider count. That points at distance as the thing that varies between runs. When the beast lands too far off, the bar action does nothing, and `IsContainerOpen` or `IsRiding` comes back false.

I don't want to loosen the reach check in the bar itself, because the tests should exercise the real rule. So I'll add a small helper that moves the player to the beast's position minus `Me.transform.forward`: one step back, facing it. Then it runs `EngineLoop.Run(1)` so the new position takes effect before the click. Both tests call it right after summoning. The mount test can wrap the `Summon` call directly, since it ignores the returned beast apart from this.

The existing assertions stay as they are and now pin down that a nearby player can open the bags and ride. Whether one unit away is always within reach of the collider still needs a check against the bar's range code.